In the wizard header, the bold step title is sometimes cut off at the bottom. This shows up especially under Mono, where the default font renders taller. The title should show in full without clipping, and the description beneath it should stay where it is today.

The header's paint code draws the optional image at the right, at a size of at most 48 or the height minus 12. It then draws the title in a bold copy of the control's font, inside a rectangle that starts at y 8 and is exactly `negrito.Height` tall. `TextRenderer` can need a few more pixels than the font's nominal height for descenders and internal padding, so the glyphs get clipped at the bottom edge. This probably matters more now that the form font can be reduced to 7.5 points under Mono.

I'll give the title rectangle 4 extra pixels in height. I'll leave the description rectangle alone: it still starts at `12 + negrito.Height`. The title box now reaches y 12 plus the font height, which is exactly where the description begins, so the two still don't overlap. I considered sizing the box with `MeasureText`, but that adds a measurement on every paint to solve a fixed-pixel problem. While I'm here, I'll import `System` so that `System.Math.Min` can be written as `Math.Min`. A test would mostly check that painting with and without an image still works, because clipping is visual.